In the battle shop, the purchase block for the item in the first pet area slot only works after something else has loaded the hero's pet area bag. Until that happens, the player can buy that item even when the pet area already holds three or more sub class 5 equipment items. The check should apply from the first click.

Right now OnClickBuy reads mPack, but mPack is only assigned inside getBattleEye. getBattleEye is called as the last operand of the buy condition, after the mPack != null test. So if no earlier call has run getBattleEye, mPack is still null, the whole condition short-circuits, and the purchase goes through. mPack can also be stale: it holds the bag of whichever hero was active when it was last filled, not necessarily the current CurActiveHero. The comment above the assignment in getBattleEye says as much about the null case.

I'll have OnClickBuy fetch the pet area bag itself from BattlePlayerBagManager before the check, guarded by CurActiveHero != null. If there is no active hero, it falls back to the existing null check. Calling getBattleEye earlier would also work, but that drags its counting into the wrong place. Fetching the bag directly is simpler. getBattleEye still reassigns mPack, so I'll trim its comment to match. A test should cover a first buy click with a fresh panel and a full pet area, which must show tip 3012 and block the purchase. It should also cover switching heroes.